The start page in the main window builds its favourite-layouts group twice when it opens. Every time the recent-template list is refreshed, another copy is stacked on top, and the form keeps a reference to only the last one. The group should always hold exactly one favourites control, the one the form works with. The start page also starts a timer to maximize itself, but it never actually ends up maximized. Users should get one clean start page that fills the main window. Tests that open and refresh it need predictable content.

On load, the form calls renderHistory(), and that method already ends by creating a WADctlSelectFavouriteLayouts, calling Initialize and, if the count is nonzero and ShowInitialLayoutSelection allows it, adding it to grpPattern. The load code then does the same again. So grpPattern receives a second instance, and mSelectNewTemplate points only to the newer one. renderHistory is probably called again when the history refreshes (WADfrmMainWindow.RefreshInitialTemplateList), and each call adds another control without taking the old one out.

I keep one place that builds the favourites, which is renderHistory, because it is the path that reruns on refresh. The duplicate in load goes, with a comment that renderHistory covers it. Before renderHistory creates the new control, it removes the previous mSelectNewTemplate from grpPattern. The field is Nothing on the first run, so that case needs a guard. When the setting is off or Initialize returns 0, the group is hidden as before, and the old control is still removed. I should check whether the removed control also needs disposing.

mMaximizeTimer is created, given a 500 ms interval and started, but I find no Tick handler here. I add one that stops the timer and sets WindowState to Maximized. That relies on mMaximizeTimer being declared WithEvents, which needs a look.

A test should open the main window, refresh the initial template list, and assert that grpPattern holds at most one favourites control and that it is mSelectNewTemplate. It should also check that the start page is maximized after the timer fires.